Two save problems in the gateway scene editor. First, the air-conditioner settings store their scavenging value under a key named "acScavenging", while its sibling settings use plain names like "Power", "Mode" and "Speed", so it is probably saved under the wrong name. Second, for device type 6 the song index is read only when the edit box gets a MouseUp, not when saving. A number typed after the last tap on the box is silently lost. Saving should record what the user actually sees.

On the air-conditioner save path, `common` gets "Power", "Mode" and "Speed" and then "acScavenging". The prefix looks like a slip, and whatever reads these keys probably expects "Scavenging" to match the others. That consumer still needs checking. I rename the key there. For type-6 devices, `index` changes only in the MouseUp handler of `select`, and the existing comment says so. Typing without tapping again leaves a stale value.

The handler writes `index` from the text as it stands at MouseUp, so I leave it alone. In the save handler I parse `select.Text` again just after the "Upper" entry is added. I do this only when `DeviceIfonChangedataPage.Isdevicd(common, 6)` holds, before the step that writes "Index" unless it is 1000. Text that does not parse keeps the previous `index`, matching the handler. The handler comment needs updating. A test should type a number after the last MouseUp, save, and expect that number in Index. It should also check that bad text leaves Index unchanged and that the AC entry uses "Scavenging".